Several data-layer behaviours are wrong and the test suite does not catch them. Saving the same failed message twice corrupts any text containing quotes. An insurance row can lose the policy number that came from the case. With patient caching on, the default-case option is ignored, and asking for a specific case returns the cached one. Turning caching off before it was ever on fails. Repeating appointments keep producing instances after their end date. I want these fixed and covered by tests, because they silently corrupt messages, insurance data and schedules sent to other systems.

Today `UpdateMessage` runs `Utils.Escape` on `Message.CompressedMessageData` and writes the result back into the caller's `CMessage` before building the SQL. A caller that saves the same object twice, as a retry loop might, escapes already-escaped text, so a value like "O'Brien" grows extra quotes each round. The fix is to keep the escaped string in a local and leave the object alone. The test should set the data to "O'Brien", call `UpdateMessage` twice, reload through `GetFailedMessagesForConnection`, and assert the exact original text. A single save would not expose the bug.

In the insurance fill, one branch sets `irow.Policy_Number = ""` unconditionally, which wipes a number already taken from the case. I only want to blank it when it is null. In the existing patient-load test I'll assert that the first insurance row carries "BC1234567".

The case cache in `CachePatientData` is the largest problem. It keys by chart number and keeps whichever case the reader returns first, so the default-case option plays no part. A cached lookup therefore can disagree with the uncached path in `GetPatientCase`. I could sort the query to match the option, but each option needs a different order. Comparing in the loop is simpler. I'll read `DateModified` and `CaseNumber` before the decision and replace the kept case when the option prefers the new one: latest modified date, lowest number for none or lowest, highest number for highest. Then I'll assign with the indexer instead of `Add`.

Separately, the cached lookup returns the cached case even when the caller asked for a different `CaseID`. It should fall through to the database unless the ID is -1 or matches. The flush branch dereferences `PatientdsCache` even when it is null, so calling with false first crashes. I'll guard that. I'll also stop the empty catch around the patient load from hiding failures and rethrow as `HL7DBException`.

The test for this runs the default-case scenario twice, uncached and cached. For options 0, 2 and 3 it expects cases 1, 1 and 5, and it checks the primary insurance that follows from each case. It then requests the other case explicitly (6 minus the expected one) and asserts that the returned `CaseID` matches. It calls `CachePatientData(false)` at the start of the uncached pass, which covers the null-cache path, and again after each iteration to flush. That flush matters, because otherwise later tests would inherit a cache built for the wrong option.

The repeating-appointment generators for weekly, monthly and the third pattern stop only when `dtPtr` passes `WindowEnd`, and they ignore the series' `EndDate`. Each loop needs the same extra check right after advancing the day. The test inserts a weekly Monday/Wednesday series from 2026-12-01 that ends 2026-12-15. Within the existing window it should yield exactly one instance, on 2026-12-14, not the 16th. The test also inserts a monthly series on the 20th ending the 15th and widens the window to 2026-12-31. `GetRepeatingAppointment` should return false because no instance falls inside it. Among the smaller changes, `RunScripts` should rethrow instead of only logging, and one reader method should dispose its command. Any callers of `RunScripts` that relied on errors being swallowed still need a look.